When the window is restored by double-clicking the tray icon, the tray icon stays visible next to the open window, at least under mono. Restoring from the tray should leave the icon hidden once the window is back in the normal state, matching ordinary resize behaviour.

The tray double-click handler unhooks frmPendingTransaction_Resize, calls Show(), sets WindowState to Normal and then rehooks the handler. The unhooking exists because under mono, Show() on a form hidden while minimized raises Resize while the state still reads Minimized, and the handler would hide the form again. The side effect is that the handler never sees the transition to Normal. Going by the comment I'm writing, that Normal pass is what hides the tray icon, so the icon stays visible after restoring.

The simplest fix is to call frmPendingTransaction_Resize(this, EventArgs.Empty) once, right after rehooking, when WindowState is already Normal. That reuses the handler's existing normal-state logic instead of duplicating the icon toggling here. Toggling notifyIcon1 directly would work but would split the logic across two places. I should check that the handler only reads WindowState and does nothing harmful if it runs twice on platforms where setting Normal also raises Resize after rehooking. A test should check that after a double-click restore the form is shown, the state is Normal and the tray icon is hidden.